Some local variables in the card description and card effect UI code have vague or unclear names, such as `fmt`, `comp`, `joobee` and `out_ajustX`. They should be renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In CardDescriptionController the AGGRO branch scales `value` by 100 into a local named `fmt` and interpolates it into the `$fx_mod_aggro@(...%)` text. Calling it `aggroPercent` says what it is. At the end of the method, `comp` holds the CardEffectFull component taken from the instantiated prefab. It gets `SetEffect(fx, showFormula)`, is added to `cEffects`, and becomes `lastEffect`. Naming it `effectRow` matches its role as one row in the list. The related effect code has the same problem: `jobs` holds job ids, `joobee` is unclear, and `out_ajustX`/`out_ajustY` are positional offsets. These become `jobIds`, `job`, `offsetX` and `offsetY`.

I am only renaming locals and leaving every expression, prefab path and text key as it is. Rewriting the logic would go beyond a readability cleanup. Each rename must cover every use of the old name in its scope, or the code won't compile. There is nothing new to test beyond checking that the aggro text, the effect rows and the summon icon positions render as they did before.